The move-folder dialog controller names its Selection parameters "kontent" in several places: ShowDialog, GetCaption, MoveComplete and MoveError. The rest of the class uses the English name "content" for the same value, and the field is also called "content". The mix makes the code harder to read and search. The parameters should be called "content", matching the field and the rest of the codebase. Behaviour must stay exactly the same: the same caption, the same error handling and the same dialog closing.

Today ShowDialog takes a parameter named kontent and copies it into the field content with a bare assignment. That works only because the two names differ. GetCaption, MoveComplete and MoveError take a Selection parameter with the same odd spelling. MoveError passes it to MoveErrorHelper.HandleError, and GetCaption passes its SelectedItems to FileFolderMessage.Format. It is unclear why this one spelling is used. The rest of the class says "content", so I want the parameters to say that too.

The one real trap is in ShowDialog. Once the parameter is called content, it shadows the field, and the old assignment would become content = content, a self-assignment. The compiler only warns about that. The field would then never be set, and later code that reads this.content would see stale or null data. So that assignment has to become this.content = content. The GetCaption call in ShowDialog then reads the parameter, which holds the same value as before. In GetCaption, MoveComplete and MoveError nothing else inside the method body refers to the field by that name, so the plain rename is enough there.

MoveComplete and MoveError are interface members, probably of IMoveResultReceiver. C# does not require parameter names to match the interface. Still, it is worth checking the interface and any other implementers, plus callers that use named arguments, since those would break. There is no new behaviour for a test to pin down. The useful check is that after ShowDialog the controller's stored selection is the one passed in. For example, a later MoveError or move action should operate on that selection and not on null.